The asset test `DatabasesLoadEveryAssetKind` boots the engine by hand. It redirects the console itself, resets the engine, loads and then clears each static database so that a fresh `DataManager` can load them again, and at the end clears every database once more so the next test starts clean. The other engine tests now boot a scene through a shared helper, and this test should boot the same way. That way it checks what the game really does at startup, with the same error and log capture, and it stops carrying its own setup and cleanup.

Right now the test saves `Console.Error` and `Console.Out`, swaps in two `StringWriter`s, sets `Application.dataPath` from `GamePlayer.FindAssets()`, and calls `Engine.Reset()`. The static databases (skills, skill trees, stats, items, creatures, quests) outlive a reset, so for each one it calls `LoadDatabase` and then `ClearDatabase` before it creates a `DataManager` GameObject, whose `Awake` loads them again. Next it force-loads the status effects and loads every `*.json` under the data path through `Resources.Load`. A `finally` block restores the console, and then the test asserts that the error text is empty and that the log has no `.json:` lines. At the very end it clears all seven databases, because the next test's reset reads the assets again.

All of this copies by hand what the shared `GameTest` harness now does. The new scene tests (shop, console HUD, skill tree, town, arena) call `GameTest.Boot(...)` and then read `GameTest.errors` and `GameTest.log`, or call `GameTest.AssertNoErrors()`. So I will boot "Main Menu" with `GameTest.Boot("Main Menu", 1)`. I read that second argument as probably a small frame count, which should be enough for `DataManager.Awake` to run. That is a guess, and it needs a look to confirm how many frames `DataManager` actually needs. I keep `StatusEffectDatabase.ForceLoadDatabase()` and the loop over every JSON asset, because those are not covered by `DataManager`. For the checks I use `GameTest.AssertNoErrors()` and the existing `DoesNotContain(".json:")` assertion against `GameTest.log`. The assertions on specific skills, items, creatures and quest graphs stay as they are.

I could keep the hand-written load/clear pairs in front of the boot to be careful. But the reason they exist is the state that static databases carry between tests, and that should be handled in one place, the boot helper, not in each test. The same goes for the cleanup at the end. Before I delete it I still need to confirm that `GameTest.Boot` clears or reloads the static databases. If it does not, a database loaded by an earlier test could hide a loading failure here, or objects from this test could leak into the next one. Booting "Main Menu" also means real scene code runs, and any errors it logs will now fail this test. I think that is the right behaviour, but it widens what the test covers.

The test should still make sure that every JSON asset loads to a non-null object, that nothing at all is written to the error stream, that no log line names a `.json:` parse problem, and that the concrete lookups still return the expected types and ids. The `[Collection("engine")]` grouping used by the new tests keeps them running one at a time with this one, and that matters now that they all share the harness.